The shared test helpers hold a single-purpose function that reads only the OrderNumber column from view rows. They also hold a general one that reads any named column from DataRows or DataRowViews. The order listing, paging and deletion tests in ServerTests use the narrow one. I want those tests to use the general column reader so the narrow, duplicated helper can go. That leaves one way to read column values across the suites.

Today OrderNumbers in the TestServer module loops over DataRowViews, converts each OrderNumber to a string with CStr, and returns a String array. ColumnValues already sits next to it. It takes any rows and a column name and returns an Object array. The paging and delete tests in ServerTests call OrderNumbers on the result of view.ExecuteSelect, and the web-service paging test does the same. Once those callers move to ColumnValues with "OrderNumber", OrderNumbers has no users and can be deleted from the module. I also want PurchasingTests' private Values helper to become a shared helper taking any row, so ColumnValues and Values cover the common cases.

The edge I need to check is the type of the comparison. NUnit's Assert.AreEqual on a String array literal against an Object array compares element by element. That only holds if OrderNumber comes back as a string; if the column were numeric, the CStr in the old helper was hiding that. Since the expected values are quoted strings like "100007", the column is probably a string, but I'll confirm it from the schema before relying on it. The sort and paging arguments stay exactly as they are: "OrderNumber DESC" from 0 and 3, and ascending from 0. The tests should still pin the order and page contents, the ApproxRecords count of 7, and that 100001 is gone after the delete.